The data save and load routines in the web server's DataStruct classes open FileStreams and close them by hand after serializing or deserializing. If serialization throws partway, the stream is never closed. The file handle then stays open until the garbage collector gets to it, and later saves or loads of the same file can fail. Every file opened in these routines should be released reliably, whether the operation succeeds or fails, and file contents and formats should stay exactly as they are.

In this class, saveRankData creates playersRank.dat with FileMode.Create, serializes playerRankList through an XmlSerializer, and then calls Close. The read side opens the same file with read access and read sharing, and builds an XmlReader with XmlResolver set to null. It deserializes inside a try block that swallows InvalidOperationException and calls Close only after that block. Any exception other than InvalidOperationException, such as an IOException or anything the serializer throws on save, skips Close and leaves the handle open. A following save that uses FileMode.Create could then fail on the locked file. The sibling classes have the same pattern: ServerConfigData, the VIP and monster-wave BinaryFormatter code, and the lobby lists that reuse one fs variable across three files.

I'll wrap each stream in a using block instead of adding try/finally. It's shorter and disposes on every exit path. For the lobby code it also lets each file get its own scoped stream instead of reassigning one variable. Behavior otherwise stays the same: the same file names, modes and sharing, the same reader settings, and the empty InvalidOperationException catch, which now sits inside the using. The txt output after the rank save runs once the stream is disposed. The XmlReader isn't disposed on its own, which is probably fine because the stream under it is. A test should save, throw during a simulated failure, and then confirm the file can be reopened for writing. It should also check that a save followed by a load round-trips the rank list unchanged.